The menu tests check too little. The cheat-name reply is only checked for its text, not for where it is drawn. Nothing checks that the menus stay silent while sound is switched off, or that turning sound back on after a match plays its click. Errors raised during these flows also go unnoticed. Regressions in any of these would pass unseen.

Today the cheat-name test types "melones" and only asserts that "yeaahhhhh!!!" appears somewhere in Shown. It then checks the selected player and that Level1 loads. I want it to also pin the label's rectangle, (250, 440, 200, 30), so a misplaced message fails. I also want it to end with Errors empty, so an exception while loading the level is caught. The sound test clicks the toggle at 16 16 and confirms globalSoundEnabled is false and "SoundOff" is shown. It then jumps straight into Level1 with Start, so none of the menu screens are exercised while muted. The other menu tests now also assert Errors empty and reach their screens through real clicks, so I am following the same pattern here.

While still muted, I'll click through the menu (320 420, 520 280, 250 200, with waits) until "Your name:" is shown, and require Sounds to stay empty. After the match I'll start MainMenu again and click 16 16. Sounds should then be exactly one "Click". That proves the click is played once sound is back on and that no stray sound leaks in. Asserting equality relies on Sounds being cleared between Start calls, which I should confirm. The test must still reset globalSoundEnabled to true at the end so other tests are not left muted.